The OSL material component's build code uses opaque local names: `un` holds the object's GUID string, and `sss` holds the OSL plugin even though it isn't subsurface scattering. Please rename them so the code says what it does, with behaviour unchanged.

Right now the component turns objectGuid into a string called `un`. It uses that as the MtlSingleBRDF plugin name, fetching the plugin or creating it if it doesn't exist. It prefixes "brdf" to get the name for the MtlOSL plugin, again fetching or creating it, and calls that `sss`. `sss` gets the shader file, is set as the "brdf" value on the single BRDF, and is added to currentPlugins. The name `sss` suggests subsurface scattering, which is misleading for a generic OSL shader. `un` tells the reader nothing. I'll call them `name` and `oslMaterial`. The other components are getting the same cleanup, such as `X2Sfiltered` becoming `materials`.

This is a rename only. The plugin name strings must stay exactly the same, meaning the GUID string and "brdf" plus that string. If they changed, a re-solve would create new plugins instead of finding the old ones. The null check on the OSL plugin and the else branch stay as they are. A test would confirm that repeated solves still reuse the same two named plugins and that the same OSL plugin is attached as "brdf".